When rule sets are loaded from XML, reading the optional custom-name, prefix and suffix attributes goes through throwaway local variables (temp1, temp2, temp3) that add clutter and nothing else. The loading code should be tidied so each optional attribute is decoded straight into the rule set, with loading behaviour left exactly as it is.

For each rule set node, the loader copies the name attribute. For each of custom-name, prefix and suffix, it first checks that the attribute is not null, then copies its Value into a numbered temporary and passes that to MDFCodec.ConvertHexBytesToString. The result goes into CustomName, Prefix or Suffix on tempRuleSet. The temporaries are used only once, and their numbered names say nothing. They make a reader wonder whether they matter further down the method.

I'll pass the attribute's Value straight into ConvertHexBytesToString inside each existing null check. Each value is read only once, so nothing is computed twice. I'm not pulling the three blocks into a helper or a loop over attribute names, because three short, parallel checks are clear enough. The null checks stay as they are, so missing attributes still leave the properties unset, and no other code has to change. A test could load a rule set with all three attributes and one with none, and check that CustomName, Prefix and Suffix come out the same as they do now.